The factory in GdbDebugSession2 that picks a launch strategy from the GDBLaunchParameters type builds most strategies through classes with meaningless names (j, l, n, c3). Only the new-instance case has a descriptive name. That makes the dispatch hard to read and the strategy classes hard to find. Each strategy class should have a name that states which launch mode it handles, with no change in behavior.

The factory method checks the runtime type of the parameters object and returns a strategy for it. GDBLaunchParametersNewInstance maps to NewInstanceStrategy. Attach, GDBStub, Custom and Python parameters map to classes named j, l, n and c3. Any other type throws an exception that includes the type name. The naming is why the code is hard to follow: a reader cannot tell which class handles which mode without opening it. I will rename those four classes to AttachStrategy, GdbStubStrategy, CustomStrategy and PythonStrategy, which matches the existing NewInstanceStrategy. I will not restructure the dispatch, for example with a dictionary or a switch on type. Only the names are the problem, and the is/as chain can stay as it is.

The rename has to reach the class declarations, their constructors, and any other references. They probably sit in other parts of this partial class or in separate files, and I still need to find every use across the project. Something may rely on the class names by string, such as reflection, serialization or logging. That needs a look before I rename. No logic changes: same constructor arguments, same order of checks, same exception for unsupported types. A test should create each parameters type and confirm that the factory returns the matching strategy type, and that an unknown type still throws.